The localized description class raises its EMF change notifications with bare numbers for the event type and the feature ID. Listeners then cannot tell which feature changed without knowing that ordering. The notifications for description and language should name their event type and feature in a readable way that stays correct if the model changes.

Today the setters for description and language call ENotificationImpl with an explicit cast of this to InternalEObject, the raw event type 1 and the feature IDs 0 and 1. Those numbers are correct only as long as the package keeps that feature order. If a feature is added or reordered, the notifications quietly report the wrong feature. The cast through object is also noise, because the class can be passed directly. I want to use Notification.SET and the package's constants, BasePackage.LOCALIZED_DESCRIPTION__DESCRIPTION and LOCALIZED_DESCRIPTION__LANGUAGE. The sibling classes for comments, end-user texts and type elements are getting the same treatment, so the style stays consistent.

I am not changing how the notification behaves. It is still a SET that carries the old and new values and is sent only when eNotificationRequired is true. I should check that the BasePackage constants really equal 0 and 1 for this class, or the meaning shifts. A test should set each property with an adapter attached. It should check that the event type is SET, that the feature ID matches the package constant, and that the old and new values are correct.